While the stats panel is revealed during a hunt, it rebuilds its display every frame even when nothing has changed. The revealed numbers should refresh only when a stat actually changes, staying current as buffs land but without that constant per-frame work.

Right now Update calls ShowStats every frame whenever statsRevealed is true, because buffs alter the stats mid-hunt. The setup method already subscribes to onChanged on strength, defense, level and aggro, and that handler calls ShowStats when statsRevealed is set. The comment there says the subscription exists because buffs land after this frame's Update. So every change is already covered by the event, and the polling in Update only redraws the same values over and over. I'll remove the polling and keep the event subscription as the single refresh path. I'll also rewrite the comment so it states that every change refreshes the revealed numbers.

The subscriptions only cover those four stats. If anything else ShowStats draws can change mid-hunt (element, perhaps), it won't refresh, so that still needs a look. The handlers are added on each setup call and never removed, so repeated setup probably stacks them. A test should apply a buff while the stats are revealed and check the panel updates. It should also check that an unrevealed panel stays hidden after a change.